Child-collection methods such as QualificationVerificationAttachmentAttachmentTypes accept a caller-supplied sqlFilter and append it to the query text unchecked. Anything passed in reaches the database as SQL. Every such method should reject input that is not a plain filter condition, consistently across the models.

Right now QualificationVerificationAttachmentAttachmentTypes builds "SELECT * FROM tbQualificationVerificationAttachment WHERE AttachmentType=" plus EntryID. If sqlFilter is non-empty, it appends " AND " and the raw text, then hands the string to DTO.QualificationVerificationAttachment. Nothing looks at what sqlFilter contains. The same pattern repeats across many model classes. Some prepend "and" themselves, some use SqlParameter for the key but still concatenate the filter, and at least one treats a leading "order by" specially.

Turning every filter into parameters would mean redesigning each signature and every caller. Instead I'll guard at the top of each method with the shared ErpWeb.Services.Models.CRUD.IsFilterCondition check and throw Exception("Invalid filter") before any SQL is built. The check probably already exists in CRUD. I still need to confirm it accepts the empty default, and null too, since some methods test for null. I also need to check that it accepts a leading "and" or "order by" where existing callers rely on one.

Tests should pin down three things. An empty filter still returns the unfiltered rows. A normal condition still works. A non-condition string throws before any query runs.